When the keyboard data grid view is loaded more than once, for example when it is re-shown or re-attached, the name and value cell styles keep getting setters added each time. The grid should get its cell styles set up once, no matter how many times the view loads.

DataGridKeyboard_Loaded adds a background setter to _nameStyle and assigns that style to the CellStyle of the name columns, such as ColumnNameExtStatusBlock and ColumnNameEventKp. It then adds a setter to _valueStyle, choosing LightGray or White based on GridName.IsReadOnly. Loaded fires every time the element enters the visual tree, not only once, so a second load adds a second setter to the same style. That probably duplicates setters, and if the style is already in use and sealed, it probably throws.

The simplest fix is to return early when _nameStyle already has setters, since that is the first thing this handler fills in. Unhooking the handler after the first run is the other option, but a guard keeps the handler self-contained. One edge case: the read-only brush is chosen only on the first load, so a later change to IsReadOnly will not be picked up. A test should load the view twice and check that each style has exactly one setter and no exception is thrown.